Ordering holes along the face fails when no face surface is supplied. The hole list should still come back, in its incoming order, instead of the code crashing on a missing reference contour. This lets callers that have holes but no face surface still get a usable list.

FindReferenceContour already returns null when the hole list is empty, but when faceSurface is null it goes on to compute bottom and top elevations and probably uses the surface to build a contour. That likely throws, or at best hands back nothing usable. FindOrderedHoleList then calls reference.FindDistanceAlongToClosestApproach with no null check, so a null reference would be dereferenced as soon as there is a hole to order, though the existing empty-list path never reaches that call because OrderBy computes no keys for an empty list.

I want to make both sides robust. FindReferenceContour should return null early when faceSurface is null, with elevation left at zero. FindOrderedHoleList should check for a null reference and fall back to holeList.ToList(), which keeps the input order. Throwing an error would push the problem onto every caller, while an unordered but complete list degrades gracefully. A test should cover three cases: a null faceSurface with several holes returns them all in input order, an empty list returns an empty list, and a valid surface still orders the holes along the contour.